When a record is copied with a new vendor, the new vendor is written onto the block record shared with the source, so the original record and every other record referring to that block silently change vendor. Also, copying old files whose first block is 0.2 or less in height reads course values from an invalid catalogue index. Both should work correctly.

The copy constructor assigns this.BlkRec = source.BlkRec and then sets BlkRec.Vendor = vvendor. That is a reference copy. Because of it the vendor change lands on the source's block as well, and on anything else holding that block. The fix is to give the copy its own BlockRec, built fresh with new BlockRec() and filled with Copy(source.BlkRec), before setting the vendor. The similar copy constructor in the other class has the same aliasing and needs the same treatment. GridRec is still assigned by reference in both places. That looks intentional, since it is not mutated here, but it probably deserves a look.

The second problem is in the branch CopyOldFiles takes for short first blocks. There row is hard-coded to -1 and then used to index GlobalVar.AllBlocksAvailable, which fails. Instead I look the block up with Routines.FindBlock using the current vendor's CompanyName and source.Blocks[0].LongName. I should still check what FindBlock returns when nothing matches, because a miss would fail the same way.

Tests should check that the source's vendor is unchanged after a copy. They should also check that a short first block takes its Height_M and Density_M from the matching catalogue entry.